The test helper in dgv_spalten_tests that raises a control's protected event method through reflection carries a "pr_" prefix, which in this project's naming suggests a private member. It is actually internal and shared: other test classes call it through dgv_spalten_tests to raise OnMouseUp on an editor's rich text box. The misleading prefix makes the test code harder to read, and it does not match sibling helpers such as p_v_rechtsklick and p_v_menue_klicken. The helper should be named like those other shared helpers. Its behaviour and every call site must stay the same.

The helper takes a control, a method name and an EventArgs. It looks up a non-public instance method on the control's runtime type whose single parameter type exactly matches the runtime type of the args, then invokes it. In this file it raises OnKeyPress on the column checklist, OnMouseClick on the message label, and, through p_v_rechtsklick, the grid's cell and header mouse methods. Another test class calls it as dgv_spalten_tests.pr_v_methode to raise OnMouseUp on an editor's p_rtbox before clicking a context-menu entry.

The problem is only the name. The "pr_" prefix probably marks private members by the project's convention, yet the method is declared internal static and used across classes. The neighbouring shared helpers in the same class, p_v_rechtsklick, p_v_menue_klicken and p_f_offenes_menue, use "p_". A reader who sees "pr_" would expect the method to be callable only from inside dgv_spalten_tests, and the cross-class calls contradict that.

The code suggests two other options. I could make the method truly private and give the other test class its own copy, but that duplicates reflection code that must behave identically in both places. I could also move it into test_basis next to p_f_control, which is a larger move with more churn than the naming issue justifies. Renaming it in place to p_v_methode fixes the mismatch, keeps the helper where p_v_rechtsklick already depends on it, and changes nothing about its signature or accessibility.

The method body stays as it is, so the lookup still uses BindingFlags.Instance | BindingFlags.NonPublic and the exact runtime type of the args. If no matching method is found, l_info is null and Invoke throws, exactly as before. I am deliberately not touching that behaviour here. The rename has to reach every caller: the OnKeyPress call, both OnMouseClick calls, the body of p_v_rechtsklick, and the two OnMouseUp calls in the other test class that qualify it with dgv_spalten_tests. I still need to search the whole project for any other reference, including nameof or string uses, so that nothing is left pointing at the old name.

No new test is needed, because the behaviour is unchanged. The existing tests already pin it down. The column dialog test checks that a space key press empties CheckedItems and shows the message "Min. eine Spalte muss sichtbar sein.". The label test checks that a left click opens no menu and a right click offers "Meldungen ...". The editor tests check copy and paste through the context menu. These must compile against the new name and behave as before.